The world generators hard-code the city grid's geometry as bare numbers: a 40-unit block pitch, an 8-unit street offset, and an 80-unit chunk span used for scattering trees. Harbor, Bay and Egypt repeat these literals, and Venice only partly uses named values. I want every world to use one shared definition so the grid can change in one place without worlds drifting apart.

In HarborWorld, block placement computes each block's origin as bx * 40 + 8 (same for bz). The tree scatter picks points at cx * 80 plus a random fraction of 80. Bay and Egypt repeat the same numbers, and Venice already multiplies by BlockPitch but still adds a bare 8. The base World class probably already has, or needs, BlockPitch, StreetWidth and ChunkSize. Venice suggests BlockPitch exists, but I still need to check where it is declared and whether it equals 40. I also need to confirm ChunkSize is 80, since two 40-unit blocks per chunk axis make 80. I'll put all three where every subclass can reach them, not in a local constant per world, because the point is a single definition.

The other literals stay for now: the +16 block centre and the 32-unit block extent in Egypt's museum check. If the values match, output should not change at all, since the seeds, hashes and rng call order are untouched. A test should generate a fixed seed and chunk in each world and check that building origins and tree positions match the current output exactly.